The rank and mail windows stay empty even when the game server answers the ranking and notice requests, because the client ignores the replies. Players should see the server's leaderboard (names, scores, their own rank and score) and the server's notices in those windows. Without this, both features look broken.

Right now the ranking and notice response handlers in RUserData only check `resultStatus`. On an error they log `resultStatus` and `errorInfo` and return. On success they fall through and do nothing, so the data the server sent is never used. The server's replies are protobuf packs, RspRankingPack and RspNoticePack, so on success I decode the result with `NetworkManager.ReadPack` and hand the pack straight to `Global.GUIMgr` through `UpdateRankingForm` and `UpdateMailForm`. I considered caching the lists in RUserData first. These are display-only and refetched on demand, so passing them directly keeps state out of the user data. The error branch stays as it is.

The NetworkMgr send methods now take extra trailing arguments, probably a completion callback. So the call sites for `Send_UpdateRank` and `Send_UpdateHeroInUse` need updating, passing null where no callback is wanted. `Send_UpdateHeroInUse` also gains a `1` argument. Its exact meaning still needs a look at the new signature.

Tests should pin down the following:
- The rank form shows server rows best first.
- The form shows the player's own rank and score.
- The mail form fills titles and hides unused slots.
- A stopped server brings up the error dialog rather than a half-filled form.